The SELVIRIA account-import task reads its service address and API key from generically named parameters, SELVIRIAURL and SELVIRIAApiKey. That makes it unclear which scheduled process they belong to. Administrators should see these settings named after the import task that uses them, ImportSELVIRIAAccountsUrl and ImportSELVIRIAAccountsApiKey, with plain descriptions, so they are easier to find and configure.

ImportSELVIRIAAccounts takes its url and chave from MioApplication.SIGE.Params.Integracoes.SELVIRIAURL and SELVIRIAApiKey. It then runs the STUDENT and RH imports, and the others that probably follow, for the window from task.LastRun to Sige3AppBase.Now. Its ProcessParameters attribute lists the same two parameters by string path. The names say nothing about the task, so I am renaming the properties and their backing fields to ImportSELVIRIAAccountsUrl and ImportSELVIRIAAccountsApiKey. I am also updating the ParameterDescription texts. The empty-string default and the null-to-empty setters stay as they are.

The attribute holds the paths as plain strings, so the compiler will not catch a stale name there. I have to edit those strings by hand to match the new property names. The method body, the test that sets these parameters before running Agenda, and any other references also need the rename. Values already stored under the old names are a concern, and I still need to look at how parameters are persisted and whether existing settings would be lost. The test should configure the new property names and check that the import still reaches the fake service with the key it expects.